The tool windows, layouts, hosts and view models refer to tool visual states and tool placements by names the two enums lack, such as FocusedAndSelected, Floating, DockedLeft or MainCanvas, plus a few states and placements with no existing equivalent. Those names should work without changing what the four existing states and placements mean, so saved layouts still load as before.

Today the visual-state enum has only SelectedMouseOver, SelectedMouseOut, UnselectedMouseOver and UnselectedMouseOut. ToolPlacement has only Normal, LeftDock, RightDock and TornOff. The other code names the same four cases differently. For the states, "focused" means the mouse is over the tool. For placements, Main, Chart, Top and Bottom all mean the main canvas. I will add these names as aliases set equal to the existing members rather than as new values. That way the stored numbers stay the same, and a tool saved as TornOff compares equal to Floating. The new test pins that: it writes a ToolProperties with Floating through the DataContractSerializer and expects TornOff back, with its context copied rather than shared.

The truly new members (Focused, Default, Single, Multiple, Hidden, Background; Docked, Inline, DockTop, DockBottom) go after the aliases. Each takes the previous value plus one, and the last alias equals the highest original member, so they start just past it without colliding. Reordering the list would break that, and neither comment there warns against it. Two caveats still need a look. ToString on an aliased value may return either name, so any code that compares names as strings is suspect. A switch on these enums that lists both an alias and its original will not compile, because both cases have the same value.